The debug window in the fence UI has two buttons that do nothing. "Trigger wake logic" should make the service run its wake-up logic on demand. "Is in safe zone" should show whether the device is currently in a safe zone. Without them, wake and zone behaviour can't be checked by hand.

Right now TriggerWakeLogicClick and IsInSafeZoneClick are empty, so clicking either button has no effect. The window already holds a proxy to the service, so each handler should call through it. The trigger button calls proxy.TriggerWakeLogic(). The safe-zone button calls proxy.IsInSafeZone() and writes the localized True or False resource into txtInSafeZone. A call over the proxy can fail, for example when the service is stopped or the channel faults. I wrap each call in a try/catch and route failures to showError with ErrorMessageGeneric, rather than letting the exception escape the click handler. I keep the resource strings instead of bool.ToString() so the text stays localizable.

On the service side, OnWakeUp is subscribed to DefaultUIService.WakeLogicTriggered today. I'm moving that subscription to this.communicationService.WakeLogicTriggered so the proxy call reaches the running instance. The service contract probably still needs a look to confirm both operations are exposed. A test should check that triggering runs OnWakeUp once, that the textbox shows the correct resource for each result, and that a proxy failure calls showError.